When Grasshopper hands an AgentGeoItem a raw value, the type cannot take it in. That value may be a wrapped curve, a point, a plane, a mesh or another geo item. So these inputs cannot flow into parameters that hold geo items. The type should accept these inputs itself, copying any geometry so that it is never shared. Anything it cannot use should still be refused.

AgentGeoItem is the goo that carries a tag, a GeometryBase value and an optional plane. I want it to override CastFrom so Grasshopper's conversion path can fill it from whatever arrives. If the source is another AgentGeoItem, I copy its Tag, HasPlane and PlaneValue, and I duplicate its Value with the existing DuplicateGeometryBase helper so the two items never share geometry. If the source is some other IGH_Goo, such as GH_Curve or GH_Point, I unwrap it through ScriptVariable and recurse. I guard against null and against a goo that returns itself, so the recursion cannot loop.

For the raw values: a Plane becomes a Point at its origin with HasPlane set, but only when the plane is valid, and an invalid plane returns false. A Point3d becomes a Point. Any other GeometryBase is duplicated. Null and anything unrecognised, such as a string, return false. The tests should check that plain geometry ends up with HasPlane false and that a cast curve is a copy, not the same instance.